Citizen kills are counted toward both weapon challenges no matter how the citizen died. While the gun challenge and the punch challenge are both active, one kill advances both counters, so a punch kill can finish the gun challenge and a shot can finish the punch challenge. Each kill should count only toward the challenge for the weapon that made it.

Right now Hv_Chalng in Fist_To_Citizen has no idea what caused the death. It bumps Task_List.GunCnt whenever active_0 is set and Task_List.PunchKillCnt whenever active_1 is set. There are two callers. One is in the hit handling near the top of the class, which is probably the fist or punch path. The other sits in the gun-shot path, right before CancelInvoke("Shoot_Gun"). Both run only when his_Health <= 0 and !Kill, and they behave the same way. I'll have each caller pass a bool saying whether the kill was a gun kill, and guard each counter on it. I could split the method in two, but a single flag keeps the shared completion logic together. The thresholds stay as they are: the gun challenge completes at exactly 4 and the punch challenge at exactly 2, and the counters stay static.

A test should kill a citizen with the other weapon first and check that the active challenge's counter doesn't move. After that, the normal count should still complete the challenge at the right kill. Kick_Active has its own Hv_Chalng, and I still need to check how it counts.